When the curve position lands just below a whole number, such as 0.99999994 points along, the copy blends from the first point toward the wrong point instead of toward the next one. Both the Curve and NativeCurve layouts should always blend a point into its immediate successor, wrapping at the end.

Right now the interpolation takes the first index from `test % Points.Count`. It computes the second index separately, from `(test + 1.0f) % Points.Count`, and truncates each one. The two are meant to sit one apart, but the addition happens in float. For a value a hair below 1, adding 1 rounds up to exactly 2. Truncation then gives first index 0 and second index 2, so the copy blends from point 0 toward point 2 and skips point 1. The native curve code does the same thing with `P3`.

I'll derive the second index from the truncated first index, as `(firstIndex_i + 1) % Points.Count`. The two then can't disagree, and the wrap from the last point back to point 0 still holds. That keeps the closed-curve behaviour the comment describes, so I move the comment next to the new index. I make the same change to `Pf2` in the native version and drop `P3`. Tests should pin down that a copy at 0.99999994 still blends toward the second point, for both the Curve and NativeCurve layouts.